The Silverlight client for the membership service is split across several partial source files, and the project no longer builds cleanly. The split class repeats its class-level attributes in more than one part. The completion callbacks also raise events such as UpdateUserCompleted, ChangePasswordCompleted and SetAuthCookieCompleted in a way that stops compiling once those events have custom add/remove accessors. The client needs to compile again and behave as before: each asynchronous operation should still notify its subscribers through the same public Completed events, with the same event-argument types, and nothing should happen when nobody is subscribed.

MembershipServiceSoapClient is a partial class. This part opens with DebuggerStepThroughAttribute and GeneratedCodeAttribute, and another part of the same class carries the same pair. Neither attribute allows multiple use, so the compiler treats them as duplicates across the partial declarations. I am dropping the pair from this part and from the other part I am touching. The class still needs to end up with them exactly once, so I have to check that a remaining part of MembershipServiceSoapClient still declares them. If no part does, the debugger step-through behaviour and the generated-code marker disappear for the whole class.

The second problem is in the completion handlers: OnUpdateUserCompleted, OnUpdateUser2Completed, OnChangePasswordCompleted, OnAddUsersToRolesCompleted, OnRemoveUsersFromRolesCompleted, OnSetUserRolesCompleted, OnLoginNTUserCompleted and OnSetAuthCookieCompleted. Each one checks the public event for null and then invokes it by name. That only compiles while the event is field-like. The event declarations probably now have explicit add and remove accessors that store subscribers in private delegate fields. With such accessors, the event name can only appear on the left of += or -=, so reading it or calling it is an error. I still need to look at those declarations to confirm which field belongs to which event.

The fix is to test and invoke the backing delegate field instead of the event. For the eight handlers here, the fields are bgv, bgw, bgx, bgy, bgz, bha, bhb and bhc, in that order. The names themselves are unclear, which means the mapping has to be checked carefully. If I swap two fields, UpdateUser subscribers would receive UpdateUser2 notifications, or worse. The code would still compile only if every field is an EventHandler of the same args type. If they are typed per event, a wrong mapping becomes a type error, which would help. I considered turning the events back into field-like events, which would make the original invocations legal again. But that would undo whatever the custom accessors are there for, so invoking the fields fits the code as it now stands.

Apart from that substitution, each handler stays as it is. It casts state to InvokeAsyncCompletedEventArgs and builds the operation's own CompletedEventArgs from Results, Error, Cancelled and UserState. The null check remains, so an operation that completes with no subscriber is still a no-op. I am leaving a race between the check and the call as it is; this is the same check-then-invoke pattern as before.

The same edit has to be made in the other partial file for GetAllUsers2, FindUsersByName, FindUsersByName2, FindUsersByEmail and the rest of its handlers, using bgq, bgr, bgs, bgt and onward. The new OfficeService and AuthenticationService clients are separate, non-partial classes. It makes sense for them to keep their own attributes, since they are declared only once. The remaining parts of the membership client still need a look to make sure no other handler invokes an event by name.

For tests, I would subscribe to each Completed event, trigger the matching async call against a stubbed channel, and assert three things: the handler fires once, sender is the client, and Results, Error, Cancelled and UserState arrive unchanged. A second test fires completion with no subscriber and expects no exception. A third subscribes to two different operations and checks that each handler receives only its own event-argument type, which guards the field mapping.